The MAPI send test attaches a screenshot, so it depends on a working display and screen capture, and it only checks that "ScreenShot_" appears somewhere in the sent mail. It should attach a file it controls and verify that exact attachment path is recorded in the outgoing message.

Right now the test builds a MapiMailMessage with the query as its subject and "Body" as its body, and adds a recipient. It attaches whatever EMailService.SaveScreenShot() returns, calls ShowDialog, then finds the single outbox file containing the query. The assertion only looks for the substring "ScreenShot_". Taking a screenshot in a test run is probably fragile on headless machines. The check is also weak: it doesn't confirm that the attachment path actually ended up in the message. A substring like that could match for other reasons.

I'll write a small text file named Query.txt under the test's _folder. Its content will be the query, so it is unique to this run. I'll attach that file instead. Then I'll assert that the sent mail contains "Attachment: " followed by the full path. This pins down how the outbox records attachments, and it needs no screen capture. Still to check: _folder has to exist and be cleaned up by the fixture. The outbox writer also has to use exactly that "Attachment: " prefix.